The auto frequency response window does not follow the step handshake that the auto adjustment window and the ObdeLor wizard now use on the shared ObdeLorData. When they request a measurement or an open-loop measurement, the window never reports "finished" the way they expect. A failure never reaches them as an interruption they recognise. The filter-only run started from customisation is not detected reliably. The window should start, abort and finish measurements using the shared step values and the filter-only flag. It should also read rotor inertia and write to the correct device, so that automated tuning runs reach their end.

Today the window reads and writes `dt.NiEATstep` using a set of step names: `ObdeLorAbortReq`, `FilterAndTrq`, `FreqRes`, `FreqMainpas`, `AllEstimate`, `DisturbInhibitCheckResponse` and `ObdeLorRunningMain`. The shared step enum now defines a handshake for auto adjustment and auto frequency response. `Receptance` or `OpenLoopRec` requests a measurement, and `FrequencyResponseFinish` marks it done. `Interrupt` is the early end, and `ObdeLor` is the wizard's main run. The windows driving this window wait for those values. While this window writes different ones, the caller never sees its measurement finish and never sees an abort. That is the root cause.

The filter-only case also needs care. At present it is recognised by comparing the step with `FilterAndTrq`. `ObdeLorData` already carries `onlyFilter`, described as the standalone filter setting, and the completion branch clears it. So the flag itself is the real signal. I want every filter-only test to read `dt.onlyFilter`: the early break after the response check, the free notch slot comparison, the early finish when not filter-only, and the completion branch. Keying on a step value would tie the mode to whatever step the caller happens to be in. A caller in the `Receptance` step with `onlyFilter` set would then not be treated as filter-only. In that case both completion branches fire. The step moves to `FrequencyResponseFinish`, the flag is cleared and the window closes, which matches the existing comment.

On completion, `Receptance` moves to `FrequencyResponseFinish`. `OpenLoopRec` also moves to `FrequencyResponseFinish` rather than to a separate disturbance-check step, because the shared enum describes both as requests that end in the same finished state. On failure, a run other than the main `ObdeLor` run sets `Interrupt`. The check at the top of the loop must compare against the same `Interrupt` value so the FFT response stops. The setter and the checker have to change together, or the abort is silently lost. The existing comment about keeping an earlier and more specific error message stays as it is.

Two non-step references go the same way. The inertia lookup reads the flanged and unflanged values, and should use the global keys for rotor inertia, `RotorInertiaF` and `RotorInertiaL`. The scale-model inertia keys are probably not what the auto adjustment flow fills in, and I still need to check where the `RotorInertia*` globals are set. The torque-command filter write and `WriteRAMtoROM` target a device type I want to change to `DeviceR`. I should confirm that this is the device type the USB layer uses elsewhere for these parameters.

Other code probably still uses the old step names. The wizard, the auto adjustment view model and anything else that waits on this window need a look to make sure they now wait for `FrequencyResponseFinish` and `Interrupt`. I also need to check that nothing else still sets `FilterAndTrq` expecting filter-only behaviour, since only the flag will count here.

Tests should cover several paths. Starting with `Receptance` should end at `FrequencyResponseFinish`, and so should starting with `OpenLoopRec`. With `onlyFilter` true, completion should end at `FrequencyResponseFinish` with the flag cleared and the window closed. With `onlyFilter` false, the filter step should finish without applying a notch. A failure outside `ObdeLor` should set `Interrupt` and stop the FFT on the next pass, while a failure during `ObdeLor` should leave the step untouched.